When the RFC button is left off the acquisition toolbar, the buttons after it are renumbered. More, RGB and Shading Correction then run the wrong action, or none at all. Each button should always do its own job, whichever buttons are present.

At present m_ToolBar_ButtonClick casts the event to ToolBarBtnClickEventArgs and takes smpEvent.Button.Index as the button number. Then it branches on 0 for AutoExposure, and so on. The tool bar renumbers its buttons by position. So once RFC is removed, every button after it moves down one index and lands in the branch meant for its neighbour. Patching the branches with "if RFC is absent, shift by one" would tie the handler to one removal case and break again if any other button goes. It is better to key each button on something that does not move. I will compare Button.Tag against the fixed order that CreateToolBarButtons uses: AutoExposure, SameExposure, Histogram, RFC, More, RGB, ShadingCorrection. That way the existing branches keep their numbers.

This only works if CreateToolBarButtons actually sets those Tag strings on each button, and I still need to check that. A button with no matching Tag gives -1 from Array.IndexOf and falls through every branch. A test should remove RFC and check that More, RGB and ShadingCorrection each still open their own function.